Heal requests from a nearby ally are dropped when the caster stands between 32 m and 40 m from the target, while shield requests from the same spot go through. Players see a heal fail for no clear reason at a distance where a shield works. The owner-side check on incoming Groot power requests should accept heals out to the same 40 m reach that shields already have. Roots keep their short 8 m limit. The doc comment should state the new ranges.

Today the handler in Register runs only on the owner of the target's view. It discards out-of-range kind or quality values. It then looks for a player owned by the RPC sender within a distance that depends on kind: 8 m for root (kind 1), 40 m for shield (kind 3) and 32 m for heal, the remaining case. If no caster is found, or the caster is dead, or the friendliness and hostility checks fail, the request is silently ignored. So a heal sent from 33–40 m is dropped on the owner even though a shield from that spot is accepted. That mismatch is the bug players notice.

The simplest fix is to collapse the nested conditional into a two-way choice: 8 when kind is 1, otherwise 40. The alternative is to keep a separate heal value and just raise it to 40, but that keeps a three-way branch that can drift again. Heal and shield share the same friendly-living-player rule, so giving them one range makes sense. The casting side probably has its own range for heals, and I should check it, since a client range larger than 40 would still produce dropped requests. The summary comment has to say 8 m for root and 40 m for heal and shield.

Edge cases: the comparison is inclusive (<=), so exactly 40 m is accepted. The kind bounds check still rejects anything outside 1–3, so no new kind falls into the 40 m default. A test should confirm that a heal from roughly 35 m is applied and that one just beyond 40 m is rejected. It should also confirm that a root is still refused past 8 m and that a shield is unchanged.